Physical Exam, Performed and Diagnostic Study, Performed events don't reach our QRDA output. Both already have template id lists, but nothing builds an entry from them, so these patient events never appear in the exported documents. Measures that count exams or diagnostic studies report wrong numbers. Each of these events should come out as a full observation entry, shaped like the encounter and procedure entries we already produce. That means code, narrative text, timing, negation, author and reasons, and for exams a result value. The code should also build again now that the CQM data type enum members have been renamed.

This region already builds encounter and procedure entries, and I want the new ones to follow that pattern. Each builder is a protected virtual method. It creates a POCD_MT000040Entry holding an act, fills in template ids, an id from the data wrapper's guid, a code through entry_code, narrative text, a status, the effective time and the author, then collects child relationships from dataWrapListDataTypeIdSorted. Template id lists for physical exam performed and diagnostic study performed (V2) sit in the same regions, but no method uses them to make an entry. That is the gap.

There is also a compile break to fix first. The EnumTypes_CQM.DataType members are now PascalCase, and other enum members have been renamed as well (StreetAddress, City, State, _ECQM). So the encounter builder's encounterDiagnosis filter becomes EncounterDiagnosis, and the procedure builder's reason filter becomes Reason. The behaviour doesn't change: the same child types are still selected.

For physical exam I'll build an observation with classCode OBS, moodCode EVN and entry typeCode DRIV. I'll set negationInd only when dataWrap.negation is true, so non-negated entries don't carry a false flag. The narrative starts with the fixed label "Physical Exam, Performed". When the entry is negated and negationValueSetName is non-empty, that name is appended; otherwise the code's Description is appended if it is present. Status is completed, and the effective time comes from createTimeIntervalWithLowHigh over the start and end dates, with the same arguments the other builders pass. The result prefers a coded value when ValueCode has a non-empty CodeStr. Failing that, it uses a PQ from numericValue when DecimalValue has a value, adding the unit only when one is set. If neither is present there is no value. Reasons become RSON entryRelationships through reasonObservations filtered to Reason, as the procedure builder does.

Diagnostic study matches that shape up to the result. Newer QRDA versions expect a study's result either in value or in a REFR relationship, so I won't hard-code it. I'll pass the reasons list, the observation and the wrapper to diagnosticStudyPerformed_setResult and let version-specific overrides choose. This keeps to the virtual-hook style the encounter builder already uses with diagnosis_sub_acts, whose base adds nothing. I still need to check that this hook exists with that signature and a sensible base behaviour, and add it if it doesn't. I'm keeping the two builders separate rather than sharing a helper, because derived classes override them individually.

Edge cases: both builders return null when cqmStandard, dataWrap or dataWrap.Code is null, in line with the existing guards. A ValueCode with an empty CodeStr falls through to the numeric check instead of producing an empty code. With no reasons and no author, ValneVo.ToArray on a null list should give null and leave those elements out, which probably matches what the existing builders rely on. I still need to look at where entries are dispatched by data type, so that these builders are actually called for the physical exam and diagnostic study types. Without that wiring, the output stays unchanged.

Tests should cover: the template ids and the DRIV/OBS/EVN shape. The narrative text in the negated case (value set name) and the plain case (description). That the coded value wins over numeric, and that a numeric-only result gives a PQ with or without a unit. That reason children come out as RSON relationships. The null-input returns. For diagnostic study, that the result hook is invoked and what lands in entryRelationship.